Across the test routines, pins are switched by casting the integer operation constants OPERACE_EDT_INIC and OPERACE_TEST_PRISTROJE to Tester.BINPIN. This hides which physical pin each step actually drives. It also leaves the compiler unable to catch a value that matches no BINPIN member, and one comment even has to warn about exactly that. I want every such call to name the BINPIN member directly, so readers see the pin and the compiler checks it. The hardware sequence and measured values must stay exactly as they are today.

In this file, the TP measurement steps drive the EDT initialisation pin with BINNastav((Tester.BINPIN)OPERACE_EDT_INIC, false/true). The pattern is the same in the first four steps: set up the multiplexers and the meter range, wait 500 ms, read with MCti and store the result via frm.Uloz_do_table. The OFF and ON readings differ only in that pin's state. The cast compiles whatever integer the constant holds. So the pin is never named at the call site, and a bad value shows up only on the tester, not at build time.

I plan to replace each cast with the enum member it stands for: Tester.BINPIN.BIN6 for OPERACE_EDT_INIC, and Tester.BINPIN.BIN5 for OPERACE_TEST_PRISTROJE in the files that use it. This only holds if those constants currently cast to exactly those members. I still need to check the definitions and the BINPIN enum before touching anything, because a wrong mapping would silently move a signal to another pin. I prefer this to typing the constants as BINPIN. The OPERACE_ names read like operation codes, and they may still be used as plain integers somewhere else. Giving them an enum type, or deleting them, could break that other use. So I leave the definitions alone unless a search shows they have no remaining users.

The same substitution has to happen in every file that uses the cast: the sensor routines, the current, short-circuit and I2C tests, and the J-Link routine that passes ModbusPPZ.ADDR.DetekceRozhrani as an extra argument, which must stay in place. Comments that describe the cast or mention OPERACE_EDT_INIC by name need to be dropped or reworded to say BIN6, otherwise they describe code that no longer exists. Call order and waits must stay as they are, because some comments explicitly depend on that ordering.

The test I want is a fake tester that records each BINNastav call with its pin and state. The recorded sequence for every routine, including the TP7 OFF/ON pair here, should be identical before and after the change. That shows BIN6 and BIN5 are the same pins the casts used to produce.